Break kinds, engine phases and outcomes are written throughout the code, including this database test, as bare numbers such as Breaks[1], Phase == 2 or outcome == 3. Readers have to remember what each number means, and comments keep restating it. Every place should name the break kind, phase or outcome it means.

In this test, the profile round-trip edits the short break's length through p.Breaks[1] and then reads it back through stored.Breaks[1]. Elsewhere the same habit shows up in the starter profiles, which assign Breaks[0], [1] and [2]. It also shows up in the Today page's Phase != 2, the Breaks page's kind == 2 and case labels, and in Db.ByHour skipping outcome == 3. The numbers only make sense with a comment beside them. The Kind class already carries Names and Lower tables indexed the same way, so I'm giving it named index constants Eye, Short and Long. I'm also adding Engine.Break for the break phase and Outcome.Postponed. They have to be constants, not readonly fields, because the Breaks page switches on them in case labels. Keeping them as ints means the arrays and stored values stay unchanged, so saved data reads back the same.

In this test the change just replaces index 1 with Kind.Short, and the assertion on ("Deep focus", 99) is otherwise untouched. The later slice p.Breaks[..1], which checks that a stored profile reads back with three breaks, stays as a range, because it truncates the array rather than naming a kind. The test should keep proving that an edit to the short break's length survives SaveProfile and a reload. The remaining comments that explain the old numbers, such as "Phase 2 is the break screen", should be reworded.